The generated generic-list wrappers define item getters for string lists and for object (variant) lists, but equivalent runtime helpers are probably already built by the 010_Aspose project. Keeping two definitions of the same internal helper in the Aspose.WrpGen.Generic namespace risks type clashes and lets the two copies drift apart. Each helper should be defined once. Indexing a Python-backed list of strings or objects must keep working exactly as now: the same value on success, and a null out value with the native error code passed back on failure.

This file defines two getters that I want to drop. PyApiList_CBE911FC resolves its native callback through ExchangeHost.GetPyGenericCallback with type offset 20 and method offset 0. Its GetItem fills a PyStringArg. When the code is 0 it converts the result with GenericMarshaler.ToString. Otherwise it sets the out string to null and returns the code. PyApiList_F372CE9B uses offset 18. It fills a VariantArg and converts it with VariantMarshaler.ToVariant, passing along the PyExceptionOrigin. The callback never sees that origin. On failure it also gives null. Both load the delegate lazily through a Lazy field.

The trouble is ownership. These are runtime helpers that 010_Aspose probably builds. The copies of such helpers now kept for reference are marked as outside the build of 014_WrpNsAspose.csproj. If this file keeps its own classes under the same names in the same namespace, there are two sources of truth. Those can conflict when the two are compiled together, and they can drift when one side's offsets or marshaling change. I could rename these classes or wrap them in conditional compilation. Either would keep a second implementation that has to be kept in step by hand. Deleting them and relying on the single built version is simpler.

Before deleting, I need to confirm that the definitions these callers will bind to really exist under the names PyApiList_CBE911FC and PyApiList_F372CE9B. They must use the same type offsets, 20 and 18, and the same GetItem signatures, including the origin parameter on the object variant. They must also be reachable from here. They are internal, so this depends on how the assemblies are compiled or on InternalsVisibleTo, and that still needs a look. Every call site of these two GetItem methods has to compile against the remaining definition without edits. The other getters in this file, such as PyApiList_DCE102C2 and the one ending in the void** delegate, stay as they are.

A test should cover several things. The project should build with no duplicate-type errors. Reading items from a Python list of strings should return the same strings as before. A list of mixed objects should come back with the runtime types chosen by the variant contents. Out-of-range or failing reads should keep passing the nonzero code up with a null out value.